The local that holds the result of GetTextureId in the sprite and Anima2D patch paths is called assetNameNoInstID, but it holds an int texture id, not an asset name. The misleading name makes the dedup check harder to read. It should be named for what it holds, with no change in behaviour.

In both the sprite path and the Anima2D path, the code calls GetTextureId(tex) and stores the int in a local named assetNameNoInstID. It then passes that value to IsTexturePendingOrProcessed before calling EnqueuePendingProcessingQueue. The comment above it already says the id ignores the instance, so a shared texture is queued only once. The variable name suggests a string asset name with the instance id stripped, which is not what it holds. A reader has to check the type to see that it is just the id that GetTextureId returns.

I'll rename it to textureId in both places so it matches the method that produces it. I'm not adding a helper for the repeated check-then-enqueue step, because the two call sites build different TextureInfo initialisers and this task is only about clarity. The spriteName local in the TextureInfo name fallback is misleading in the same way, since it can come from any component, so I'll rename it too. No behaviour changes, so the existing tests should pass unchanged.